The level tests for the clinic screen spell out the fully qualified UnityEngine.UI.Image type every time they read a sprite, a fill amount or a colour from a UI element. The long names make the assertions harder to scan, especially the lambdas that check every grid button's fill amount, and they differ in style from the plain UnityEngine and Xunit usage elsewhere in the file. I want these tests tidied so they read cleanly, with no change to what any assertion checks or to how the tests behave.

Right now the tests in Levels12Tests call GetComponent with the fully qualified UnityEngine.UI.Image type in several places. That covers the magnifying glass hand and pimple sprites, the fill amount on each grid button's child image, and the alpha of pimple1's colour. The file already imports System.Linq, UnityEngine and Xunit, but not the UI namespace, so each of these calls has to spell out the full path. Nothing is broken. It is only noise inside assertions that are already long, like the Assert.All lambda that picks child 2 for the first grid button and child 1 for the rest.

The clean fix is to import UnityEngine.UI once at the top and use the short Image name at every call site. Another option is an alias for Image alone. That would avoid bringing in the rest of the UI namespace, but it is unusual in Unity code, and a plain namespace import matches how UnityEngine is already brought in here. The main thing to check is name clashes. UnityEngine.UI also declares types like Button, Text and Toggle, and the test base class Play or Xunit might expose something with the same name. The file uses Click("playButton") and Click("nextButton"), which are string-based helpers rather than a type called Button. Still, I need to make sure nothing in scope is a bare identifier that would now be ambiguous, and compiling the test project will show that. The view fields like gridButtons are typed elsewhere, so they are not affected by this import.

No other file needs to change, and no behaviour changes. The same components get resolved and the same values get compared, including the 1f fill amounts, the 0.001f alpha bound and the last pimple animation sprite. The existing tests are the check. They should compile and pass exactly as before, with no new test needed.